In DebugAllSaveDataDelete, the loop variable that walks over every talk in _allTalksDict is named `l`. That single letter reads like a list, or like the digit 1. The loop should be renamed so the managed-ID dedup logic is easy to read. Behavior must not change.

Right now DebugAllSaveDataDelete iterates _allTalksDict.Values as `l`. For each talk it checks with FindIndex whether its TalkManagedID is already in deleteManagedIDs, skips the talk if it is, and otherwise adds the ID. It then deletes once per collected ID. The existing comment says several purposes can share one managed id, which is why duplicates are removed. The logic is fine, but `l` hides what the element is, and in some fonts it looks like `1`. Renaming it to `talk` makes both the comparison against `_t` and the Add call read naturally.

The rename is purely local. It covers the foreach declaration, the reference inside the FindIndex lambda, and the Add call. Nothing outside the loop uses the name. I'm keeping FindIndex rather than switching to Contains or a HashSet, so that readability is the only thing that changes. A similar unclear name, `raw` for a slot row number, is being renamed to `rowNum` in the other file at the same time. No new test is needed beyond confirming the code still compiles and still deletes each managed ID once.